The friend screen code no longer builds. The hub manager class now lives under its C2S name (C2SHub2Manager), and the language lookup is now CallC2SGetLanguage, but the friend manager still uses the old DRATADEX-prefixed names. The friend and adventurer sort members on SortingManager also no longer work where a plain comparison method is expected. Please bring the friend manager in line with these APIs without changing behaviour. Friend list ordering, the Facebook login button rules, the Chinese-language hiding and the invite check list should all work as they do now.

The friend manager depends on the hub manager in several places. It keeps m_AddCheckFriendList as a list of the hub manager's FriendDataInfo. When the hub switch in SettingManager is ON, it starts the GetAllOtherFriendListSchedule coroutine after the friend scroll resets. It asks IsFacebookLinked when deciding whether to show the "bt_login" button. SetInviteFriendPlusList works on a local list of FriendDataInfo, SetAddFriendCheck takes a single FriendDataInfo, and GetAddCheckFriendList returns a list of them. All of these still use the DRATADEXHub2Manager name. The language check that hides the login button for "ZHO" still calls CallDRATADEXGetLanguage.

The cause is a rename across the project. The hub manager is now C2SHub2Manager and the language call is CallC2SGetLanguage, and other callers have already moved over. SocialPostManager, Friend_Add_List_Button, Friend_Invite_Card, the push manager, the title logo and NoticePacket all use the new names. Friend_Add_List_Button and Friend_Invite_Card get their lists from GetAddCheckFriendList. So the element type of that list has to be C2SHub2Manager.FriendDataInfo, or the assignments in those classes fail. The field, the getter, the SetAddFriendCheck parameter and the local in SetInviteFriendPlusList all need the same type.

The sort calls are a separate problem. The friend list is sorted in two branches, depending on bFriendSorting, and so is the adventurer list. Each call builds a Comparison<T> straight from SortingManager.instance.FriendSort or AdvenFriendSort, which only works if those are methods. They are now objects that expose a Compare method, probably comparer instances. I could pass them straight to List.Sort's comparer overload. Instead I wrap their Compare method in the same Comparison<T> constructor. That keeps all four call sites in the same shape and leaves the loops that follow them alone. I still need to check that Compare has the two-argument int signature that Comparison<FriendDto> and Comparison<AdventurerDto> expect.

Some names stay as they are on purpose. SettingManager's m_eDRATADEXHub flag belongs to SettingManager, not to the hub manager. The push manager still calls CallDRATADEXRegisterLocalPush after its own update. Renaming either one from here would break callers I am not touching. The "ZHO" literal also stays. A ConstString.Language class now holds the language codes, including ZHO. Switching this check to it is optional and outside this rename, and the plain string works the same way.

The behaviour must not change. When the language is "ZHO", the login button is hidden before the hub switch is even checked. With the switch ON, the button shows only if Facebook is not linked and the reward UI is not being viewed. The coroutine should start only when the switch is ON. I should also search the rest of this class for any DRATADEX hub reference outside the spots I have listed. Any other caller that builds a Comparison from FriendSort or AdvenFriendSort probably needs the same fix, so I should search SortingManager's users as well.

A test should first check that the project compiles with no remaining references to the old hub manager or language call. At runtime, friend and adventurer ordering should match the old ordering in both the sorted and unsorted branches. A "ZHO" locale should still hide bt_login. With the hub switch ON and Facebook unlinked, the button should appear. Adding friends through SetAddFriendCheck and then reading them back in Friend_Invite_Card and Friend_Add_List_Button should give the same C2SHub2Manager entries, with their C2SHUB and FACKBOOK types intact.